The shared helpers that the client module views use to build their forms (fields, section titles, notes, rows, buttons) sit in classes with opaque names. One of them also holds the page-root builder used by read-only style pages. The names say nothing about what the classes are for, so a newcomer reading the scheduled reports view, the MCP assistants view or the expense policy dialog cannot tell where these widgets come from. The helpers should have names that describe their role in the module views. Every screen must look and behave exactly as it does now.

Today ScheduledReportsView builds most of its page from static helpers on a class called A2Ui. Champ makes the name, day-of-month and hour text boxes with a placeholder and width. Titre and Note make the section headings and explanatory text. Ligne lines controls up in a row. Bouton creates the action buttons, with a trailing boolean that is false for the secondary ones such as "Nouveau", "Modifier" and "Supprimer". The same helpers appear in ExpensePolicyDialog, McpAssistantsView and AgentsStudioView. Those last two also call B4Ui.Racine to create the page root with a title and an intro paragraph.

The trouble is only the naming. "A2Ui" and "B4Ui" are unclear labels that give a reader no hint of what the classes offer. They are really the common toolkit for module screens, and for the root of a page with a heading and a description. I am renaming them to ModuleUi and LectureUi so the call sites read as what they are. The method names Champ, Titre, Note, Ligne, Bouton and Racine stay as they are. Their parameters stay too, so every call keeps its arguments and only the class qualifier changes.

McpAssistantsView shows one alternative: a using alias, `using B = ...B4Ui`. I could give each file a readable alias and leave the classes alone. That spreads the fix across every consumer, and the real type names would still show up in navigation, errors and new code. Renaming the types once is cleaner. I still have to update that alias line so it points at LectureUi, and I should check whether anything in that file goes through the alias `B`.

The rename has to be complete. Every file that references the old names needs the new qualifier, and there are more views than the four I have open. I'll search the whole client project for `A2Ui.` and `B4Ui` rather than trust a partial list. Any leftover reference is a compile error, so the build itself guards against misses. The class declarations and their file names should probably move too, so the file name matches the type. I also need to check whether any XAML, reflection or string refers to these types by name. I don't expect any, but it needs a look.

The helpers' signatures must not change. ExpensePolicyDialog passes `primaire: true` as a named argument to Bouton, so the parameter name has to stay. Elsewhere the positional false/true flag for primary and secondary buttons must keep its place. In ScheduledReportsView the row lambdas capture `snap` and `id`, and they rely on the helpers returning panels whose Children can be appended to. The expense dialog calls `ligne.Children.Add` on what Ligne returns, so its return type must stay the same. The French texts, widths and the "100 derniers" log title are untouched.

For verification, a clean build of the client is the main check that no reference was missed. A grep for the old names should come back empty. Behaviour needs no new logic tests, since nothing observable changes. If there are UI smoke tests that open these views, they should still construct ScheduledReportsView and the other screens without errors. A quick manual look at a couple of screens should confirm the primary button styling still follows the boolean flag.